The savings test setup does not fully reset the database between runs. Accounts opened through the depositor application for a test member (memberID starting "T-") get generated depositor IDs such as "RS-01-0001". Their beneficiary and other child rows survive the cleanup, and account types the tests create with an "X" code are never deleted. Later runs then start from stale data. Each test needs to start from a clean slate for those test-created records.

Right now the setup loop deletes from slsa0, slsa1 and slsa2 only where depositorID is LIKE 'T-%', with slsa0 and slsa1 also matching memberID LIKE 'T-%'. That covers records keyed by a "T-" depositor ID, but not accounts opened for a test member. Those get a depositor ID from the account-type series. Their slsa0 rows are caught by the memberID check, but the slsa2 beneficiaries, which the application test inserts, are keyed by depositorID only and are left behind. The slsdt cleanup uses 'T%', while the account-type test saves code "XS". So that type stays, and it probably also makes the next save clash. I'm not sure whether 'T%' could also hit a real type, so I'll drop it.

I'll make slsa1 and slsa2 delete rows whose depositorID belongs to an slsa0 row with a "T-" memberID, and keep the "T-" depositorID match as well. Since the subquery reads slsa0, both deletes must run before slsa0 is cleared, so slsa0 moves after them in the array. A join-based delete is an option, but a subquery fits the existing string pattern. The slsdt filter becomes 'X%' to match test codes. A test should pin down that the first generated ID is "RS-01-0001" and the "RS" series reads 1 after one save. That only holds if cleanup and the series reset both work.